The breeding input code files, including the career-initialisation input, import many namespaces they never use. The stale imports make it unclear what each file depends on, produce unused-using noise, and get in the way of reorganising the Porc Core namespaces. Each file should import only what it uses, with the build and runtime behaviour unchanged.

The career-init input file pulls in LookupWindows, Windows.Preferences, Search, Progiciel.Client.Administration, Appointments, Inputs.Matings, Common.UIEntities, UIEntities.Rights and Common.Lists. As far as I can tell, nothing in the file resolves a type or member through them. The rest, such as Lookups, Rights, PostalAddress, Entries, Boars, Breeding.Lists, Thirds and Core.Administration, still look needed, so those stay. I'm dropping the dead directives rather than fully qualifying names, because qualification only makes sense where a name is actually ambiguous. The same cleanup goes across the sibling breeding input files. In one of them, a fully qualified UserContext reference changes from the Administration namespace to Lanlavik.Porc.Core.UserContext, so that call site needs that change too.

Removing a using directive is not always neutral. It can hide an extension method the file relies on, and it can change which type a short name binds to when two imported namespaces define the same name. I need to check for both before dropping each namespace, and XAML-side references are unaffected. The test is that the whole solution still compiles without new errors or warnings and that the career-init screen behaves exactly as before.